The API client code under CampaignEditor.LanlaDor has been reorganized, and the LynksTask code no longer builds against it. The LynksAPI prefix that this file uses for the service types (AdGroupCriterionService, AdGroupFeedService, AdGroupService) and for the MessageTracing endpoint behavior no longer resolves. The tracing behavior is no longer found under a Services sub-namespace.

This code should build again against the new layout with no change in what it does. Every proxy should still get message tracing attached before its channel opens, and the same service calls, return values and errors should come through.

Every call in this file follows the same pattern. It builds a service proxy, declares the return value and error array using types qualified as LynksAPI.<Service>.<Type>, and adds a LynksAPI.Services.MessageTracing behavior to _service.ChannelFactory.Endpoint.Behaviors. After that it opens an OperationContextScope on InnerChannel. The comments stress that the behavior has to be added before the channel opens, because behaviors added afterwards are ignored. None of that sequencing needs to change.

The break comes from names, not logic. The client namespaces now sit directly under CampaignEditor.LanlaDor. The report sync code that used to reach CampaignEditor.LanlaDor.LynksAPI.ResultData now has to say CampaignEditor.LanlaDor.LanlaDor.ResultData. So the prefix LynksAPI no longer refers to anything this file can see. MessageTracing also appears to live in CampaignEditor.LanlaDor itself, since other task files use it unqualified, so the Services segment is gone.

I could rewrite every reference to spell out CampaignEditor.LanlaDor, or add a plain using and drop the prefix. Dropping the prefix is risky here: this file touches several services that each define their own Error type, and other files had to fully qualify their Error arrays to stay unambiguous. Instead I'll add an alias, LynksAPI = CampaignEditor.LanlaDor, at the top of the file. That keeps all the LynksAPI.AdGroupCriterionService.* style references valid and each Error tied to its own service. The only edits in the body are the MessageTracing references, which become LynksAPI.MessageTracing. The same alias probably belongs in the other Multithread and Report files that use this prefix, and those are getting it as well.

One edge case needs checking. C# looks up a name in the enclosing namespaces before it checks aliases declared at compilation-unit level. If a namespace or type called LynksAPI still exists in CampaignEditor, CampaignEditor.Multithread or CampaignEditor.Multithread.LynksTask, it would silently take precedence over the alias. I'll confirm the old namespace is really gone. I also need to check that AdGroupCriterionService, AdGroupFeedService and AdGroupService each sit directly under CampaignEditor.LanlaDor, so the aliased paths resolve to the same types as before. And I need to check that MessageTracing is a single class at that level, not one per service.

The main check is that the solution compiles with no ambiguity errors. Beyond that, a test should pin down that each proxy this file creates has exactly one MessageTracing behavior on its endpoint before the first call. It should also confirm that a traced request and response still come through, so the behavior is really applied rather than added after the channel opens.